When the private kindergarten registry pool refreshes, its update time moves forward before the remote service has answered. If that call fails, the next refresh asks only for records edited after the new time, so edits made in the missed window are skipped. The pool should advance its time only once a fetch has actually come back, so a failed refresh loses nothing.

Today the method that builds the filter sets FromEditTime from m_Pool.UpdateTime, which makes each request incremental. Right after that it writes dtRefreshTime into m_Pool.UpdateTime and returns the filter. The service call comes later. If it throws or never delivers, the pool still believes it is current up to dtRefreshTime. The next refresh then starts from that time, and any edits between the old and new time are never requested again. The old comment in this method already says this, and the other pool wrappers changing alongside this one carry the same pattern.

My fix keeps the intended new time in an instance field, m_dtPendingUpdateTime, a nullable DateTime. UpdatePoolContent then commits it to m_Pool.UpdateTime and clears it, because that method runs only when results have arrived. I put the commit at the very top, before any field checks. That way an answer that updates nothing still counts as a successful refresh. I use the same shape in every wrapper so they behave alike. One edge case: the field is per instance while the pool is static, so an instance that commits a pending time set by another refresh deserves a look. A test should make the fetch fail, refresh again, and check that FromEditTime still equals the old time. After a successful fetch it should see the new time.